In the product journal, returned ticket lines already show negative quantity and totals, but their TVA still shows as positive. Summing the TVA column therefore adds returns to sales instead of netting them. Returned lines should carry negated TVA, consistent with the other amount columns.

The projection into journalproduit already checks x.retour for the amount columns. totalbrutttc, for example, takes the plain value when retour is false and the negated value otherwise, and the comment above the Select says returned lines are negated so that summing a column nets returns against sales. tva is the exception: it is assigned x.vtva directly. A returned line therefore contributes positive tax, and any total of the tva column is wrong whenever returns are present.

The fix is to apply the same conditional form used by the neighbouring fields: when retour is false, tva is x.vtva; otherwise it is -x.vtva. Negating vtva in the projection keeps the underlying data as it is, which is probably what other consumers expect. Writing the test as retour == false, like the other fields, keeps the handling of any null or unusual value consistent. I also update the comment to mention TVA. A test should include one sale and one return with the same vtva and check that the returned line's tva is negative and that the column sums to zero.